Two tests in PagesTests, the one that edits a project channel and checks it stays on its register and the one that types a threshold with the keypad, both start with the same four lines. These lines open the channels page, find the grid, locate the "Temperatura" row and make it current. Because the setup is copied, any change to how the channel is chosen has to be made twice and can drift. The wanted outcome is one shared place for "channels page with Temperatura selected", used by both tests, with the tests behaving exactly as they do today.

Today both UnCanaleDelProgettoSiModificaERestaSulSuoRegistro and IlTastierinoScriveLaSogliaNelCanale fetch the ctlCanali page through Pagina(Of ctlCanali)(f, "msVisualizzaCanali"). Each then finds the "grd" DataGridView with Trova and picks the row whose bound ChannelsRow has Name "Temperatura". It sets CurrentCell to the first visible cell of that row, because that is the row Modifica opens in its editor. The code is the same in both tests, down to the casts through DataRowView. Any new test that needs a selected channel would probably copy it a third time.

I'll pull this into a private shared helper that takes the frmMain and returns the ctlCanali with the selection already made. Both tests keep using c afterwards, so returning the control keeps their bodies unchanged past the first line. I'm keeping the grid and row local to the helper. Neither test uses them later, so exposing them would only add noise. I could parameterise the channel name, but both callers want "Temperatura", and the summary comment can say plainly that this is the channel Modifica edits. A fixed helper reads better at the call site, and generalising can wait until a second channel is needed.

The behaviour has to stay identical. First still throws if no row is named Temperatura, and the first visible cell is still what becomes current. So a missing row still fails inside the test's Try block. The helper is only called there, after ApriEsempio, so cleanup in the existing Finally/Catch paths stays the same. The helper is Shared, like the other helpers it calls (Pagina, Trova), so it fits the class's existing style.

Nothing outside this test class should need to change. No new test is required, since this is a refactor of test code. The check is that both tests still pass unchanged. The editor one still confirms the channel keeps its register after OK. The keypad one still writes 65 into the high threshold through C, 6, 5, OK.